When changing the working folder fails, the connections that were disabled for the copy stay disabled, so the user is left without working connections. A failed or user-cancelled copy should bring the connections back, just as a user break of a run that has not failed already does.

Right now the coroutine disables connections before the copy and relies on OnErrorHandler to enable them again. That handler only does so inside its Result.IsOk branch, where it calls BreakSynchronization. A successful run ends the application anyway. When the copy fails, though, Result is not ok, so nothing re-enables them. The existing comment even says re-enabling happens only in the handler. I want the failure branch itself, right after the async action finishes, to send "rpcOnEnableConnect" through appShare.rpc with a true MsgArgBool. This keeps the recovery next to the failure. The alternative is to widen the handler's IsOk condition, which would mix the failure path with BreakSynchronization. I'll also update the handler's comment to describe the three cases.

I'm also dropping the reassignment of Result from the RevisionControl singleton just before the check, so the check uses the routine's own Result. I still need to confirm that Result is reliably set by that point. CancelledByUser falls inside the not-ok branch, so a cancel also re-enables connections, and only the error message is skipped. Because the handler acts only when IsOk is true, the two paths shouldn't both send the enable. A test should check that a failed copy and a cancelled copy each send exactly one enable with true, and that a successful run sends none.